The PR update form crashes or misbehaves on ordinary input. If a committed quantity or unit price box holds text that is not a number, such as a lone "." or "-" while typing, the form throws instead of treating it as empty. Splitting an order across two lines with decimal quantities can wrongly report that the totals don't match the order quantity. The first line's total uses a different number format from the second line's. Removing an attachment crashes on network or server errors and reports success even when the server refuses. Users need clear errors, not crashes.

Every edit handler on this form guards with string.IsNullOrEmpty and then calls double.Parse on the same text. That covers a blank box but not a partial or odd entry. While a user is typing, the box can hold "-", "." or something pasted, and double.Parse throws inside an EditValueChanged handler. The same pattern appears in txtunitprice, txtcommitedqty, txtcommitedqty1 and txtunitprice1, in the inner checks that decide whether to compute lbltotal and lbltotal1, and in btnUpdate_Click's required-field checks. The last one matters because btnUpdate_Click later calls double.Parse on txtcommitedqty.Text and compares it with lblorder.

My fix is to use double.TryParse as the guard everywhere the old code asked "is it empty". An unparseable value then follows the existing empty path. The total shows "0.00", the second-line panel stays hidden and the unit price stays read-only, and btnUpdate marks the field "Required field!". I am keeping that message because adding a new error text is out of scope, and "not a usable number" is effectively "missing" here. I am not adding input masks, since TryParse is the smaller change and covers the paths that actually parse.

The split-quantity check in txtcommitedqty1_EditValueChanged adds the two committed quantities as doubles and compares the sum to lblorder with !=. Binary floating point makes sums like 0.1 plus 0.2 differ from 0.3, so a correct split can trigger "Total committed quantity must be equal to order quantity!". An epsilon comparison would work, but the quantities are entered as decimal text, so decimal arithmetic matches them exactly and keeps the != comparison. This is the only spot where exact equality matters, so the other computations stay on double. Two things still need a look. The first is that decimal.Parse here also parses txtcommitedqty.Text and lblorder.Text, which this handler does not guard, so the first line is probably already valid whenever the second line is active. The second is that double.TryParse accepts exponent forms like "1e3" but decimal.Parse with default styles does not, so I should check whether the editors allow such input.

The first line's total is formatted with "0,#.##", while the second line already uses "#,0.##". I am switching the first line to "#,0.##" so both totals render the same grouped number with up to two decimals.

In the attachment removal handler, the storage delete and the API delete run unguarded. The HttpResponseMessage is ignored, so a failed server call still shows "Selected attached file removed!" and deletes the grid row. Any exception escapes an async void handler. I am wrapping the block in try/catch with an error MessageBox, calling EnsureSuccessStatusCode on the delete response, and escaping gcp_name with Uri.EscapeDataString so names with spaces or ampersands reach the API intact. One ordering caveat remains. If the storage delete succeeds and the API call fails, the row stays visible, but its object is already gone. The supplier-list loading in another file gets matching catch blocks so network failures surface as messages.

Tests should cover the following:
- Typing "-" or "." into each quantity and price box neither throws nor computes a total.
- btnUpdate flags a non-numeric quantity or a PCF-Local price as required.
- Splitting an order such as 0.3 into 0.1 and 0.2 passes the equality check.
- Both totals format identically, for example 1234.5 renders as 1,234.5.
- Removing an attachment whose name contains spaces sends an escaped query.
- A non-success response shows an error and leaves the row in place.